When two models wear the Lucia skin at once, for example the character and a display model, switching one back to the default skin breaks the other. The other model loses its bones or its dynamic bones, and reapplying the skin can misbehave. Each model's skin state should stay independent.

Today the early-return path calls ClearSkinModifications on LastModelObject and not on the modelObject being reskinned. So if another model was skinned more recently, the wrong model gets stripped. There is a second, deeper problem. ApplyModification receives the shared Modification entries from ModificationList directly, and each of those stores per-instance state in inst_dynamicBone and inst_DB_colliders. The second model to be skinned overwrites the first model's references. Clearing one model then destroys or detaches the other model's instances.

My fix is to clear the model that was passed in, and to hand ApplyModification a shallow copy of each entry through a small Copy helper built on MemberwiseClone. A shallow copy is probably enough, because ApplyModification likely assigns a fresh colliders list instead of appending to the shared one. I need to check that, since the field initializer's list would otherwise still be shared between copies.

The test should skin a second model last, reset the first model, and then assert three things: the second model's bones are untouched, it still has 7 dynamic bones, and reapplying Lucia to the first model gives 7 again.